Several parts of the maze-making form misbehave. Videos whose extension is upper case, such as ".MP4", are treated as unsupported, both for the preview and when making the maz file. A container that under-reports its frame count can write more frames than the output buffer holds. The preview picture box can be left showing an already disposed bitmap. A locked output file is retried forever. The error dialog shows its title and message swapped. Opening a file that is not a valid pattern file crashes the form. Each of these should fail gracefully and leave the current pattern as it was.

Both the preview routine and btmMakeMaz_Click get the extension with Path.GetExtension and compare it exactly against ".mp4", ".avi", ".mov" and ".mkv". The comment even says that ".MP4" falls into the unsupported branch. Lower-casing the extension with ToLowerInvariant in both places fixes this and keeps the two rules identical, which the comment asks for. I prefer that to adding upper-case literals or passing a comparer to each test, because the four comparisons stay as they are. While I am in the preview, the Mat created inside the VideoCapture block is never disposed, so I move it into its own using. The other form's preview gets the same treatment.

The frame loop in btmMakeMaz_Click stops only when frame.Empty() is true. The comment I want to write states the real constraint: the buffer holds frame_count frames. If the container reports fewer frames than it really has, the loop keeps reading past the end of the buffer. So the break condition becomes frame.Empty() or frmCnt >= frame_count. I still need to check where frmCnt is incremented to make sure the bound is off by neither one too many nor one too few. Probably it counts the frames already written.

The bitmap handling is subtly wrong today. After assigning img to pBoxMaz.Image, the code disposes img whenever frame_count > frmCnt, so the picture box holds a disposed bitmap until the next frame replaces it. Any repaint in between can fail. The intent was to keep only the last frame, and that is easier to get by disposing the previously shown image after the swap. I take pBoxMaz.Image, assign the new one, then dispose the old one. The final frame then stays alive without any special case, and the conditional block and its comment go away.

The maz write loop retries IOException with no limit. If another program holds the file open, the form hangs in that loop. I add a counter and an exception filter so that the third IOException shows a message and breaks, while earlier ones fall through to the existing retry handler. Incrementing inside the `when` clause means the counter only moves on IOException, which is what I want. After the break, fileOperationSuccessful stays false, so I should check that the code after the loop respects that. The pattern-save path in the other form gets the same limit. Separately, the general catch passes its arguments to MessageBox.Show in the wrong order, putting "에러" in the body and the message in the title. I swap them, and the new give-up message uses the same order.

Loading a pattern calls LoadDataFromFile unguarded. Now that deserialization is restricted by PatternFileBinder, a foreign or damaged file throws, so I wrap the call in a try. On failure it shows "정상적이지 않는 파일 입니다 ", logs the exception message to the console and returns before any field is assigned. That way the pattern and its size fields, which the next comment says are replaced together, remain consistent with the old layout.

Tests should check that a ".MP4" file previews and converts like ".mp4". A video whose real frame count exceeds frame_count should stop at frame_count without an index error. The picture box should end up showing a valid bitmap, the last frame. A locked output file should produce exactly one message after the third failure and not loop. The general error dialog should show "에러" as its title. Opening a non-pattern file should show the message and leave the existing pattern and sizes unchanged.